The account mapping code unwraps nullable fields such as NumberOfEmployees, Latitude and Longitude into throwaway locals through explicit casts. This adds noise to code that is mostly repeated null-check blocks. It should read cleanly and behave exactly as it does now.

Today each optional numeric field on Xaccount is checked for null. It is then cast into a local with a made-up name like lgnumberOfEmployees or dblatitude, and that local is passed straight to account.PutEmployees, PutLatitude or PutLongitude. The cast on a nullable whose null case is already excluded is the same as reading .Value. The local adds nothing and makes the blocks harder to scan. So I pass Xaccount.NumberOfEmployees.Value, Latitude.Value and Longitude.Value directly. I keep the existing != null guards, so the null path is unchanged and .Value never throws. I could drop the guards and use GetValueOrDefault, but that would start sending zeros for missing fields. Behavior has to stay identical.

The same cleanup belongs in the user mapping, including the DateTime fields fed through ConvertToDate. Other redundant casts and temporaries elsewhere should get it too, such as the error string, the long timeout literals and the date ToString temporaries. A test should confirm that null fields still skip the Put call and that set values reach it unchanged.